The inventory card list item still reads owned cards through CardMgr's old own_cards array. CardMgr now keeps the player's cards in its card-show data, so this item is out of step with the rest of the code, such as the save logic. Each list slot should show the card at its index from that same card set. A slot past the end, or with no cards, should still show an empty icon.

Right now the item's refresh checks card_manager.own_cards for null and compares m_index against its Length. If either check fails, it sets the icon to id -1 and returns false. Otherwise it passes own_cards[m_index].cardid to setDataFromID and returns true. Other code, such as the save data code, now reads the owned cards from cardMgr.cardshow_data.card_array instead of the older fields. So this list should take its data from the same place, or it will fail to build or show stale data.

The fix is to point the null check, the bounds check and the cardid lookup at cardshow_data.card_array and leave the control flow alone. I keep the reset-to-minus-one path for a null array and for an index at or past Length. I have not checked whether cardshow_data itself can be null before the card data arrives, and I probably should. A test should check that slots below Length show the matching cardid, and that slots at or past Length, or a null array, reset the icon and return false.